The CSV storage writer carries redundant noise. It wraps a single filename in a path-combine call that does nothing, and it casts `delim` to string when it is already a string. These make the code harder to read. The cleanup should leave output unchanged, matching the simplification happening elsewhere in the codebase.

In the `CSVWritterStorage` constructor, the `StreamWriter` is opened with `Path.Combine(filename)`. With one argument that just returns the filename, so I can pass `filename` straight in. In the write path, `string.Join(delim as string, ...)` uses `as string` on a field that is already a string (the constructor assigns it from a `string delim` parameter), so the cast does nothing.

Removing both keeps behaviour the same. The same file is opened and the same delimiter joins the timestamp and values, with the same flush after each line. I want to confirm the `delim` field really is declared as `string`. If it were typed as object, dropping the cast would leave no `string.Join` overload that accepts it as the separator. I'm doing similar cleanup in other modules: inlining temporary variables, dropping a `(uint)` cast on a literal, and removing an unused `TimeSpan` local. A quick test should write a frame and check that the file contents stay byte-for-byte the same.